The registered server cache can be written to and searched from different threads at the same time. When that happens, adding and looking up cached objects can corrupt the shared collection or fail partway through enumeration. Concurrent adds and searches should be consistent and not throw.

Today AddObject calls this.objects.f with the lowercased name, and FindObjects calls this.objects.a, holding onto the result as a lazy IEnumerable. Neither takes any lock. The name-keyed structure behind objects (odd method names, unclear what they do internally) is probably not thread-safe. So one thread adding while another searches can leave it inconsistent. Worse, FindObjects goes on to call matches.Any() and more filtering on the lazy sequence after returning from the lookup. That means enumeration of the shared structure can happen long after the call, outside any guard.

I'll lock on SyncRoot in both methods. In FindObjects I'll also materialize the lookup with ToList inside the lock, so later filtering by values only touches a private snapshot. Locking just the call without ToList would not be enough. I still need to check that SyncRoot is the same object other members of the class lock on, and that nothing else touches objects unguarded. A test should run parallel AddObject and FindObjects calls and assert that nothing throws and that added names are found.